The server code calls its string-comparison routine, `Borland.Delphi.Units.System`, through a meaningless generated-looking identifier. That includes the request dispatcher in `DoDefaultAction` and many control, tag, container and server files. Nobody reading these checks can tell what is being called or what a result of zero means without looking it up. Maintainers want every caller to use the readable name `CompStr`, consistently across the project. Behaviour must stay exactly as it is: the same routes are chosen, the same names are generated, and the same tags are written.

In `DoDefaultAction` the dispatcher picks a branch by comparing `sAssemblyPath` against the literals "SMILE", "RESOURCES", "INTRAWEB", "DDD" and "DEF". Each test checks whether the unclearly named comparison routine returns zero. That decides among these outcomes:
- serving a cache file, with or without the extra `serverResourceFileEx` segment
- streaming a project or IntraWeb resource
- serving a file from wwwroot
- falling through to the form branch

The same routine also tests whether `serverResourceFileEx` and `Request.PathInfo` are empty, by comparing against "" and checking `!= 0` or `== 0`. The logic is fine. The name is the problem: it hides that this is an ordinary ordinal-style comparison returning zero on equality, so every condition has to be decoded before it can be trusted.

I want a pure rename to `CompStr`, keeping the arguments and the `== 0` and `!= 0` tests exactly as they are. One tempting alternative is to rewrite these checks with `string.Equals`, `string.Compare` or `string.IsNullOrEmpty`, since many of them are just emptiness tests. I'm not doing that, because it risks changing meaning in ways I can't verify from these call sites. The routine may treat a null string like "" or compare case differently from the framework defaults. Values such as `Request.PathInfo`, `tag.Params["value"]` or `AContent.Tag` could well be null, and a switch to `string.Equals(x, "")` would quietly flip those branches. Keeping the same routine under a readable name removes the confusion without touching semantics. I'm also leaving other opaque helpers alone, such as the one that slices `Request.PathInfo` from position 6, to keep the scope narrow.

The rename has to reach every caller, or the build breaks if the old identifier goes away. That covers the XML and HTML tag classes, the data module pool prefix fallback, the form and container layouts, the container naming loop, the border options, the base control auto-naming, the HTTP server's BoundIP check, the server's header date parsing, the memo CRLF detection, the HTML controls' URI handling, the radio button group matching and `FetchCaseInsensitive`. One caller writes the name with a leading `@` verbatim prefix, and that form needs the same treatment. Whether the old name should survive as an alias for outside code is something I still need to check in the declaring unit.

Edge cases are about preserving what exists. The "SMILE" branch must still choose the three-part cache filename only when `serverResourceFileEx` is non-empty. `sAssemblyPath` probably comes from an upper-cased path, so the literal comparisons depend on that upstream casing, and I'm not changing it. The "DDD" and "DEF" alternatives must both still reach wwwroot. An empty `Request.PathInfo` must still fall back to `Request.InternalScriptName`.

Tests should pin down dispatch for each prefix. "SMILE" should be checked with and without an extension segment, "RESOURCES" and "INTRAWEB" should set the expected content types, and both "DDD" and "DEF" should serve from wwwroot. An unknown prefix and an empty path info should both be covered too. Elsewhere, useful checks are:
- an empty data module prefix still becomes "DB" followed by the thread id
- an unnamed owned control still gets a name like TIWButton1
- a tag named "innerhtml" still sets CDATA
- an empty ID parameter, or an empty NAME parameter on an input control, is still filled from the control's HTML name